The Alloy look-and-feel does not yet style tabbed panes, split panes, internal frames, desktop icons or decorated root panes. These components fall back to the base look, which clashes with the rest of the theme. Windows and dialogs also get no Alloy borders, title colours or title-bar buttons. Please register Alloy delegates and defaults for them. Option-pane dialogs should show their message type in the title bar: red for errors, yellow for warnings. Tabbed panes should keep the usual wrapped runs by default. Because the look-and-feel ships no images, the title-bar glyphs must be drawn.

The delegate table in this class maps UI class IDs to Alloy delegate names in pairs and loops over them two at a time. The last pair today is "TreeUI". Nothing is registered for TabbedPaneUI, SplitPaneUI, InternalFrameUI, DesktopIconUI or RootPaneUI, so those components are painted by whatever the parent look provides. The defaults section already sets RootPane.titleFont, titleBackground and titleForeground from the colour scheme. It sets no frame or dialog borders, no title-button icons and no title-pane strings, so a decorated window has fonts and colours but nothing else.

Adding the five pairs to the same array is the least intrusive step, and the existing loop handles the rest. For tabbed panes there are two Alloy delegates. The registered one keeps the standard wrapping runs, because every tabbed pane starts in that layout and a single scrolled run would surprise existing code. The scrolling variant, AlloyTabbedPane2UI, is left for callers to install by hand. I'll leave a comment next to the registration saying so. The tabbed pane defaults themselves are small: the selected tab takes the background colour and all four tab-side backgrounds take the base colour. The split pane gets a divider size of 10, the control background, and arrow colours for the normal, pressed and rollover states taken from border, focus and rollover.

For the window decoration I'm driving everything from small tables rather than writing each key out. There are four option-pane dialog types. Each one gets title-pane background and foreground, a titleBackground, and a RootPane "<type>DialogBorder". Error uses the red gradient, warning the yellow one, and information and question use the normal title colour. The borders are lazy values built from a key prefix, so InternalFrameBorder and AlloyBevelBorder must accept a prefix and look up their colours under it. Those classes still need a check to confirm that constructor exists. One thing to watch is the lambda capture inside the loop. The prefix string is declared inside the loop body, so each lazy border captures its own value and not a shared loop variable. I must keep it that way and not build the string from i inside the lambda.

Since there are no images, I'm adding a private nested icon class that draws a glyph by kind: iconify, maximize, restore, close, palette close, and the window icon. Each glyph is drawn in one colour, and each button gets three instances, for text, rollover and focus colours. The window icon gets text and disabledText versions for active and inactive titles. The palette close is 12 pixels and the others are 16. The close cross derives its length from the icon width, so both sizes use the same code. The class implements UIResource, so a look-and-feel switch will replace these icons rather than treat them as user-set.

The title-pane strings (title, mnemonic, tooltip) go under an AlloyTitlePane prefix. The mnemonics are stored as numeric strings, which is probably how the title pane parses them, but that needs checking against the delegate code. The delegate classes named in the array, and whatever reads those AlloyTitlePane keys, have to exist elsewhere in the project. An unresolved delegate name would only fail when a component of that type is first created.

A test should install the look-and-feel and check several things. Each new class ID should resolve to a delegate. Every dialog-type border key and every internal-frame icon key should return non-null. The error and warning title backgrounds should differ from the information one. Icon sizes should be 12 for palette close and 16 otherwise. A freshly created tabbed pane should report the wrap tab layout policy. Painting each icon kind into an image without exceptions would cover the drawing switch.